In addCSTsummarysheet, the summary workbook's worksheets are fetched with redundant (int) casts on literal indexes such as 4 and 5. This is noise that makes the code look like a type conversion is needed. Tidy it so the lookups read plainly, with behaviour unchanged.

Right now addCSTsummarysheet assigns shSummay from wbSummary.Worksheets[(int)4] and later from wbSummary.Worksheets[(int)5] before copying Value2 cells from shrim into the summary sheet. The literals 4 and 5 are already int, so the casts do nothing. The indexer resolves to the same overload, receives the same value, and still selects the fourth and fifth worksheets by Excel's 1-based position. Dropping the casts only removes visual clutter that suggests a conversion matters.

I'm keeping numeric indexes rather than switching to sheet names. Names would change behaviour if the workbook's sheets were ever renamed, and that is outside this cleanup. The explicit (Excel.Worksheet) cast on the result stays because the indexer returns object. Other (int)-cast lookups elsewhere in the file probably deserve the same treatment, but that still needs a look. A test only needs to confirm that the same cells land on sheets 4 and 5 as before.